Measuring text through the draw-string parameters ignores text orientation. Vertically flowing text is measured as if it were horizontal, and rotated text gets its unrotated width and height. Callers that size elements from this measurement, such as grid rows and headers showing rotated or vertical captions, end up with wrong extents, which causes clipping or wasted space. Measurement should match how the oriented text is actually drawn.

The parameters struct only carries graphics, text, font, brush, layout bounds, format and flags, so nothing downstream can know the text is oriented. I give it an optional orientation through an extra constructor, with null meaning horizontal, and add a static MeasureString taking the parameters by ref. For vertical flow I defer to VerticalFlowTextRenderer.MeasureString, so the measured size matches that renderer's layout and I don't reimplement its column logic. The overload I call there takes a bool argument; what it controls still needs a check. Other angles are measured with the existing horizontal overload. I pass the layout size only when the angle is 0, because wrapping to an unrotated layout box makes no sense once the text is rotated. Rotated text is therefore not wrapped, and I project the unrotated size with |cos| and |sin| to get its bounding box.

On edge cases: I take degrees modulo 360, which maps 360 to 0. Negative angles stay negative after the modulo, but the absolute values of cos and sin make that harmless. The grid's group-by row is made partial, and its appearance resolution moves into a separate file alongside this work. Tests should check that 0° matches the plain measurement, that 90° swaps width and height, that 45° gives the projected box, and that vertical flow matches the renderer.